The shop tests still describe the builder's offer as priced in crystal eggs and paid from gems. The intended chain is different: the builder's offer follows the starter's and costs gold, and once bought it ends the chain, so it is no longer presented. The no-ads offer's page is also under-checked; it should show its own goods tile with 500 gold and no struck-out old price. The tests need to state this behaviour so that regressions in offer pricing or the chain's ending get caught.

Today the chain test sets Balance.gems to 5, buys the builder's offer, and expects gems to drop to 0 while gold stays at 50, which encodes a gem price. The test name also says offers charge "gold or crystals". That no longer matches the intended design. I want the builder's offer to be paid in gold, and buying it should close the chain. I set Balance.golds to 150 and expect it to fall to exactly 0, which pins the price at 150. I also expect five more WoodWall objects and then check that "offer_builder" is no longer among OfferChecker.Instance.PresentedOffers. I rename the test to say it is about the chain charging its gold.

The step before that stays as it is: with the gold left after the starter offer, clicking buy must not open the RewardPanel. That check only holds if 50 gold is short of the builder's price, and a price of 150 keeps it valid. I also leave the timing part unchanged, with the builder's offer absent until about 121 seconds of network time pass.

In the navigation test, when I step to "noads" I already check the 0.99 USD cost. I add a check that its first goods tile, InterfaceVariant0/OfferGoodBox0/GoodAmount, reads "x500". I also check that InterfaceVariant0/OldCostContainer is inactive. That way the page is shown to render its own content, and no old price leaks in from a previous offer. If the game data does not yet match these expectations, the tests will fail and show it. That still needs a look in the offer configuration.